When an older data file (version 1.8 or 1.9) is upgraded, the existing work items in the item table are lost: the rebuilt table ends up without the user's old entries. The upgrade should carry the old items across intact, so nobody loses data when opening an old file.

During the upgrade, the code rebuilds the item table through the ADOX catalog: it appends the new columns, including "ID", and a primary key. Immediately after that it deletes the "Tmp" table. Much later, for ver "1.8" or "1.9", da_Koumoku.Update writes ds "Koumokutbl" back. The comment I'm adding says the old items get copied into the rebuilt table before that update. "Tmp" probably holds the old rows during that copy, so dropping it right after the key is appended removes the source before anything reads from it. That would explain why the items vanish.

My fix is to keep "Tmp" alive until after da_Koumoku.Update and only then delete it, inside the same version check. I'm not moving the copy earlier because the adapter and dataset flow is already built around the later point. I still need to confirm that "Tmp" is only created on the 1.8/1.9 path, so the relocated delete never runs when the table doesn't exist. A test should upgrade a 1.8 file that has items, then check the items survive and "Tmp" is gone afterward.